In OnRefreshInterAction, the event argument is held in a local named with a verbatim keyword identifier, `@object`. This is awkward to read and easy to confuse with the `object` type. Give it a plain, descriptive name so the handler reads clearly, with its behaviour left exactly as it is.

OnRefreshInterAction casts the incoming EventObject to DefaultEventObject and stores it in a local called `@object`. The handler returns early if that local is null. It reads Param[0] as the required showExit flag, and if Param.Length is greater than 1 it reads Param[1] as an optional InterActVO. Only the name is wrong. The `@` escape exists to allow a keyword as an identifier, and here it just makes every reference look like the type `object`. I'm renaming the local to `evt`, which is short and fits an event argument.

The rename must cover every use inside the method: the null check, both Param reads and the Length guard. Nothing outside the method refers to this local, so no other code changes. I'm keeping the rest untouched, including the direct cast followed by a null check and the Length > 1 guard. Behaviour is identical, so the existing handler tests should pass unchanged, and a build is enough to confirm no stray reference was missed.